The save-slot test calls the panel's action methods directly, so it never proves the duplicate and delete buttons work. It should press them the way a player does, and confirm the delete alert closes and the main menu stays loaded.

Right now the test drives the save slot panel by calling Action_MakeCopy, Action_ToggleDeleteAlert and DeleteThisSlot on the panel object. That skips the real UI. It never checks that the "duplicateGO" and "deleteFileGO" buttons exist, are active and are wired to those handlers, or that the confirmation button in the alert does anything. A wiring break in the scene would pass unnoticed. I'll switch to Host.Click on the named objects and assert that each click succeeds. That way a missing or inactive button fails at the click instead of later at the file checks.

The file and slot-icon assertions stay as they are. After the delete I also want to pin down what follows it. MainMenuManager.instance.deleteAlertGO should be inactive again, and Host.ActiveScene should still be "Scene_MainMenu". This catches a confirm handler that leaves the alert open or moves to another scene.